In the SFIN_JEDSKONIN_ZL_2 financial statement form, the income statement (RZiS) and the cash flow statement (RachPrzeplywow) do not come through as they should. Documents that contain these sections probably end up with no rows in them, or with the income statement treated as absent. Both sections should be filled with their actual rows, taken from the variant content each section object holds. Otherwise the displayed or printed statement is incomplete even though the source document has the data.

Every place that turns the income statement or the cash flow object into rows calls GetObjectPropertyAsBilansRows with sprawozdanieFinansoweFormCatalog.RootElementNamespace as its second argument. That argument looks like it should name the property the helper reads the rows from, not an XML namespace. The cash flow code already shows where the data lives: it checks obiekt.RachPrzeplywow.Item before building rows, so the variant content sits in Item. Handing the helper a namespace string probably makes its property lookup miss, which gives no rows. In the summary path that counts as an absent income statement, because dane.Count > 0 is required there.

The fix is to pass "Item" at all four call sites: the two row getters and the two spots in the summary builder. I would rather do that than have the helper quietly fall back to Item. Other callers, such as the balance sheet, may rely on the name they pass, so that still needs checking across the rest of the project. A default would also hide the next wrong argument instead of exposing it. The helper's definition needs a look too, to confirm the parameter really is a property name and how it reports a miss.

Edge cases. The RZiS getter already returns null, not an empty array, when the helper gives null, and that stays. The cash flow getter still returns null when Item is null. In the summary path, RachPrzepDane calls ToArray on the helper result directly, so I need to check that a guard above it rules out a null Item. Tests should cover three cases: an income statement variant yields its rows and is marked present, a cash flow object with Item set yields its rows, and a cash flow object with a null Item yields null.